Quickly stepping the AR object loader forward and then back again should leave exactly one model in the scene: the one finally selected. Interrupted or superseded loads must not leave stray clones behind or drop the current model. Users flick through apartments rapidly, so the scene must match the final choice.

In the AR tests, `LoadObject`, `StepObject` and `LoadObjectByName` each start a load. The test then runs the host for a short time (0.1s or 0.2s) and checks `Models (s)` and the "> Load Obj" log. Nothing yet covers a step that is reversed before its load completes. In that case the earlier request may finish after the later one, or a clone from the skipped load may be left behind. I want the final state pinned: after `StepObject (1)` and then `StepObject (-1)` from a state where FlatGarden is loaded, running for a second should leave only "FlatGarden(Clone) hidden".

Making load handling robust against superseded requests probably changes how long a load takes before the clone appears. So I'm raising the waits in these tests to 0.5s. The matching details-button waits in the list test and the demo program also go to 0.5s, so they don't check mid-transition. The extra one-second run in the new check leaves room for any stale request to settle. The assertion then catches both duplicates and a missing model. The existing log assertion still expects exactly FlatPenthouse then FlatGarden before the new steps.